The production test window misbehaves in several small ways. Unchecking a DUT during a run leaves its result uncoloured, and can decide the final report's pass/fail from the wrong DUT. After Select None, checking a node does not re-enable Start. Running a single test under an unchecked DUT does nothing. Removing a DUT listed above the shown one leaves the equipment and serial panel pointing at the wrong DUT. A failed report open can crash, or write into an old report. The loop count box cannot be cleared to type a new number. All of these should just work.

At the end of a run, TestsDone walks the top-level tree nodes and colours each one whose Checked flag is set. It also remembers the last such index, which decides whether the final report is closed as failed. Checked is live UI state, though, and the operator can change it while tests are running. The colouring and the verdict should follow what was actually run. The run's scripts are in testScripts, and each one carries a TargetName. So I'll select the DUT nodes whose Text matches a script's TargetName, which ignores any check changes made mid-run.

Two tree interactions are also wrong. Select None disables bTests, and nothing re-enables it when a node is checked again. In the check handler, after the existing logic, I'll turn bTests back on if the selected node is now checked. Run Selected Test logs the parent and test name, but TestsStart only runs tests of checked DUTs. An unchecked parent means the selected test is silently skipped, so I'll check the parent first. That does change the visible check state, which I think is acceptable since the DUT is in fact being run.

Removing a DUT has an index bug. The reset of selectedDut (clearing lbEquip and txtSn) sits inside the loop over testPaths, so it only happens when the DUT's file name matches a saved path. Also, removing any DUT at an index below selectedDut shifts the list but leaves selectedDut unchanged, so it then points one entry too far. I'll move the check out of the path loop. If i equals selectedDut I reset; if i is below it I decrement. This runs before myDuts.RemoveAt(i).

On reporting, when ReportOpen fails, myReport can be null, and the dequeue loop calls WriteResult on it for every REPORT_ITEM. I'll skip the write when there is no report and just drop the items; the loop still dequeues them, so the queue drains. The other half is that after closing, myReport keeps the old instance. A later failed open would then write into a closed report. Setting myReport to null after close handles that, and it makes the null guard meaningful. Other uses of myReport probably deserve a look for the same null assumption.

Finally, txtLoops_TextChanged forces any invalid text, including an empty box, to "1" and writes it back. The user therefore cannot clear the box to type a fresh count. I'll still treat empty as 1 for testLoopCounts, but only write the text back when the trimmed text is non-empty. Tests should pin down several cases. Unchecking a DUT mid-run still colours it by its test results. Removing a DUT above the shown one keeps the same DUT displayed. A failed ReportOpen followed by report items does not throw. Clearing the loops box leaves it empty with a count of 1, while "abc" and "-5" still become "1".